The private helper that applies damage modifiers from buffs, run for each processing timing of every damage action, builds a new array of (system, side) tuples on each call just to loop over attacker and defender. This is wasteful on a hot path and hard to read. It should behave exactly the same without that per-call allocation.

Today `_ApplyDamageModifiers` builds a two-element array of (AbilitySystem, EnableSide) tuples, deconstructs each in a foreach, skips a null system, and then walks every buff's `GetDamageModifiers()` and calls `ApplyModifier` with the timing, the side, `ref packData`, `blackboard` and `actionEnvironment?.context`. The logic is correct, but that throwaway array is allocated on every call, and damage processing probably runs often. The tuple-in-foreach form also hides how simple the rule is: attacker first, then defender.

I'll split it into an overload that takes a single side and system. It returns early when the system is null and otherwise runs the same nested loops. The existing method then calls it twice, Attacker then Defender. I'm not unrolling the loops inline, because that would duplicate the nested buff iteration. Passing `packData` by ref through both calls keeps the chaining, so the defender's modifiers still see the attacker's changes. Callers keep the same signature, so nothing else needs to change. A test should check that the order is unchanged, that a null attacker or defender is skipped while the other side still applies, and that the final pack data matches the old results.